The lien status service works on lien status rows, but its local variables are named as if it dealt with warehouses. The results of AutoMapper list mappings are called `warehouseIns`, and the full table read in `GetAllLienStatusDetails` is called `warehouseDetail`. Anyone reading or reviewing this code has to stop and figure out that no warehouse data is involved. These names should describe what the variables actually hold, in line with the other service classes being tidied the same way. Behaviour, signatures and return values must stay exactly as they are.

The lien status service has several methods built the same way. Each one builds a `MapperConfiguration` between `C13001_LienStatusDetailsEntity` and `DataModel.C13001_LienStatusDetails`, maps a list, and then either passes it to `InsertMultiple` followed by `_unitOfWork.Save()` or returns it. In every case the mapped list is stored in `warehouseIns`. `GetAllLienStatusDetails` also keeps the result of `GetAll().ToList()` in `warehouseDetail`. None of this has anything to do with warehouses. The names probably came along when the pattern was copied from another service. They mislead readers, and a search for "warehouse" turns up this class for no reason.

I am doing a straight local rename. Every mapped list becomes `mappedRows`, and the full-table list in `GetAllLienStatusDetails` becomes `allLienRows`. The sibling services get the same treatment: the BRS, account group sequence, paid hire and multiple deposit services are moving to names like `mappedRows`, `newRow` and `lstEntities`. Using the same few names for "the output of the mapper" across all of them makes the shared pattern easy to see. I could go further and pull the repeated mapper setup into a shared helper, or stop rebuilding `MapperConfiguration` on every call. That would change construction and lifetime behaviour, though, and it does not belong in a naming cleanup. I am keeping it out of this change. I am also keeping the redundant `.ToList()` on `allLienRows`, which is already a list, so nothing but identifiers changes.

Nothing here has edge cases, because only the names of locals change. The `Any()` checks, the `else` branches that return null, the insert-then-save order and the mapping directions all stay as they are. I need to confirm that every use inside each method is renamed together, or the build breaks. I also need to confirm that no method already declares a local called `mappedRows` or `allLienRows`. These are locals, so no callers or interfaces need to change. Other methods in this file might still carry stray copied names, and they are worth a quick look while I am here.

Tests only need to confirm that nothing changed. The existing tests for insert-many, the filtered getters and `GetAllLienStatusDetails` should pass without edits. In particular, an empty table should still give null and a populated one should give mapped entities with matching property values. A compile check of the solution is the main guard.